The audio manager's loading code is hard to read because its locals carry names that say nothing about what they hold. The three bundle paths sit in variables called assetBundlePath, xml and str3, and each load callback loops over a variable called obj2. The name "xml" is actively misleading, because the value is an audio bundle path. I'd like these renamed to reflect what they are, with no change in behaviour, so the next person working on sound loading can follow it without decoding the names.

The init routine here starts three independent ResManager.Load calls, one each for "audio/match.audio", "audio/guide.audio" and "audio/ui.audio". Each call registers its own OnLoadFinsh callback. The paths are held in locals named assetBundlePath, xml and str3. Only the first name says anything, and it doesn't distinguish the match bundle from the other two. The guide path is stored in something called xml, which is wrong. The three callbacks, OnLoadGuideSound, OnLoadMatchSound and OnLoadUiSound, each iterate loadItem.assetArr with a loop variable obj2. Each one adds name.ToLower() mapped to the clip cast to AudioClip into m_GuideSounds, m_MatchSounds or m_UiSounds.

Nothing is broken; the trouble is purely that the names are unreadable. I'll name each path after its bundle, so matchBundlePath, guideBundlePath and uiBundlePath, and call the loop variable asset in all three callbacks. I considered a bigger cleanup, such as folding the three near-identical callbacks into one helper that takes a dictionary, or dropping the locals and passing the path literals directly. I'm holding back on both for now. The goal is readability at no risk. A shared helper would change how the callbacks are built, and the existing comments about load order and case-folding already attach to these particular methods. The other managers and loaders being tidied alongside this follow the same pattern of renaming locals only.

I'll leave the edge cases the comments describe exactly as they are. The three bundles finish loading in no set order, so a play call can miss until its own set arrives. Names are lowercased to make lookups case-insensitive. Two clips whose names differ only in case will still make Dictionary.Add throw. Changing any of that would be a behaviour change and belongs in separate work. The paths, ResItemType.AssetList, the null final argument and the target dictionaries all stay the same.

Because the renames are local to each method, no other code needs to change. For verification, I'll first confirm it still compiles. A test, if one is worthwhile, would check that after each callback runs with a known assetArr, the matching dictionary holds every clip under its lowercased name. It would also check that the same three bundle paths are requested.